The HTTP test client for the CMS admin site can log in, get pages and post forms, but tests for administrators and roles need two things it cannot do yet. First, they must act on one row of a grid: click the edit or delete link, or tick the checkbox, next to a user or role name they created. Second, they must check or prepare state directly in the site's database, for example confirming that a row was written. Without this, tests for the admin user and role pages cannot be written cleanly. Both should work against the same running site and database.

The client keeps the last response in Html. It already parses inputs and textareas into a form dictionary and posts back with an event target. What it lacks is a way to pick out one control in a WebForms grid. Those controls get generated names like a prefix, a row index and then the control id. Links in the grid are not plain names at all; they are __doPostBack('target','') calls. So I am adding InRow(text, suffix). It scans every <tr> in the page, HTML-decoding each row so that Chinese or escaped text matches, and skips rows that do not contain the text. In the first row that matches and has such a control, it returns either a name attribute ending in the suffix or a __doPostBack target ending in it. If nothing matches it returns null, so a test can assert that a row is missing. Using the row text beats guessing grid indexes, which shift as other tests add data. One caveat: the suffix goes into the regex as is, so it must not contain regex metacharacters. Also, a row whose text contains the search text as a substring could match first, which is why tests use unique tags.

For the database I am adding a static Sql helper. It reads the connection string from the CMS_SQL variable and falls back to a local sa default. This is the same string the new AdminUserTests feeds into appSettings for the data layer, so both talk to one database. Values are bound as @p0, @p1 and so on instead of being spliced into the text. The helper returns ExecuteScalar, which is enough for counts and single lookups. This needs System.Data.SqlClient and a reference in the test project, which I still need to check. Tests should cover finding a delete link by a user name, and a count going to zero after the delete.